In the unit-verification entry module, the code that handles a "start-end" range of 顺序码 stores the two bounds in variables whose names don't say what they hold. This makes the range lookup against 核查单位 harder to read and review. Rename them so they plainly read as the first and last ID, with no change in behaviour.

When a line s holds a hyphenated range, the code splits it at the first hyphen with IndexOf("-"). The text before the hyphen becomes sLrgoID and everything after it becomes sLrgoID2. It then queries 核查单位 for rows in the same six-digit 行政区划代码 prefix whose 顺序码 lies between the two values, inclusive, ordered by 顺序码. The meaning of "Lrgo" is unclear, and the bare "2" suffix hides that the second value is the upper bound. The nearby comment already has to say so.

I'll rename them to sFirstID and sLastID and leave the expressions alone. That keeps the Substring arithmetic, the >= and <= comparisons and the StringFunction.SignStr wrapping exactly as they are. I'm not reworking the split into something like Split('-') here, because that could change how extra hyphens are handled, and this is a rename only. Both names are local to this block, so nothing else needs to change. A check should confirm that a range such as "0001-0005" still returns the same rows as before.